The US date-format helpers can only be called as static functions, so every caller has to wrap the date in them, for example UsFormats.MonthAbbreviated(month). That reads awkwardly wherever dates are formatted inline, in reports, tests and file names. Callers should be able to write date.MonthAbbreviated() or date.ForFileName() directly on a DateOnly and get the same US-culture output as today.

UsFormats is a static class holding format constants such as MonthAbbreviation and ShortMonthAndYear. It also has static helpers, Medium, Short, DayMonth, MonthYear, MonthAbbreviated, ShortMonthYear and ForFileName, and each one formats a DateOnly with its pattern and the shared Culture. The formatting is fine. The trouble is the calling shape: a test that reads month abbreviations out of a report wants to write m.Month.MonthAbbreviated(), not nest a static call inside the lambda. The smallest fix is to put `this` on the DateOnly parameter of each helper, which makes them extension methods. I'd rather do that than add a second set of extension wrappers, which would mean two names for one job.

Because UsFormats is already a static, non-nested class, extension methods are legal in it. The existing static calls still compile, so current callers don't break. Callers in other namespaces need a using for the namespace of UsFormats, and I still need to check which files that affects. I'll also check that no DateOnly member or other extension clashes with names like Short or Medium. A test should pin down that the extension form gives the same US-culture text, such as "Jan" for MonthAbbreviated and year-month-day for ForFileName.